The configuration data managers still live under the old `DalroTo.BriteLio` namespace prefix, while the codebase is moving to plain `BriteLio`. Their hook methods also use clipped names like `GetInternData` and `SetExternData`, which read poorly next to the rest of the code. The SNMP manager should sit in `BriteLio.Config.Data.Manager`, import its dependencies from the matching `BriteLio.*` namespaces, and override the base-class hooks under their full "Internal"/"External" names. Its behaviour should not change.

Today `SnmpManager` sits in `DalroTo.BriteLio.Config.Data.Manager` and imports the Transport SNMP models, the SNMP backends and Hosting under the same old prefix. It overrides `GetInternData`, `SetExternData` and `SetInternData` from `DataManagerBase<SnmpGlobalConfig>`. The bodies do straightforward work. The intern load goes through `_internBackend.LoadData()` with a null check. The extern save loads the stored agent config and calls `TryRestartDaemon` on it, and does not push the new data. The intern save calls `SaveData` on `_internBackend`. The namespace moves as part of a project-wide rename, and the hook names change because the base class is renamed to `GetInternalData`, `SetExternalData` and `SetInternalData`. An override with the old name would no longer compile.

I keep the method bodies and the private field names such as `_internBackend` exactly as they are. The aim is a mechanical rename, and widening it to fields would only add noise. The class implements `ISnmpManagerManager`, so I add a using for `BriteLio.Config.Data.Manager.Interfaces`, which the interface probably now lives in. Sibling managers like `SnmpAgentManager`, `SecurityDataManager`, `StratoSettingsManager` and `ServiceDataManager` need the same treatment, and the base class and interfaces must be renamed as well. No new test is needed. Success means the project compiles, and any existing manager tests still pass, showing that the agent daemon restart and the intern save behave as before.